When an event handler in the proxy bridge throws, the error log's detail text says literally "{typeof(TEventArgs).FullName}" instead of the actual event-args type. The log should name the real type, so failures in either handler can be traced to the event that caused them.

Both catch blocks pass the same third argument to _sensorBase.ErrorLog. It is a plain string with no `$` prefix, so the braces are never interpolated and the log shows the raw text. It also names TEventArgs, a type parameter that doesn't match the handlers' own parameters, TEventArgs1 and TEventArgs2. The first argument already concatenates the correct type name, so the detail text is the only broken part.

I'll make each third argument an interpolated string that refers to the handler's own parameter: TEventArgs1 in the first block and TEventArgs2 in the second. Simply adding `$` to the existing text would not work, because TEventArgs is probably not in scope here, and if it were it could name the wrong type. The first argument stays as it is. It would be worth checking the rest of the file for the same un-prefixed pattern. A test could make a subscriber throw and assert that the logged detail contains the concrete event-args type's full name and no literal braces.